On the member list, typing text in the quick-search box and pressing the query button does nothing unless a search has already been run through SelectData. The query button should always filter by the typed text. Without that, users see an unfiltered list and think the search is broken.

The query builder adds the LIKE filter on m_strFastInput only when m_bUseHotKey is true. Per the comment, only SelectData ever sets that flag, and nothing in the query code clears it. The query button handler trims txt_fastInput into m_strFastInput and sets RefreshFun to 1111, which probably triggers the refresh. It never touches the flag, though, so a first press of the button rebuilds the query without the filter. I'll set m_bUseHotKey to true in the handler before setting RefreshFun, so the trimmed text is in place when the query is built. Routing the button through SelectData would be heavier and might carry side effects I haven't checked.

Since the flag is never reset, later refreshes keep filtering on whatever text was last entered, the same as after SelectData. An empty box still applies a LIKE on an empty string, which probably matches everything, though that's worth confirming. I'll update the comment to name the button as a setter too. A test should type text, press query once, and check that the rows are filtered.